The New Rule form does not respond to its own events. Opening it skips its setup, key presses on the form do nothing, typing a type-4 value has no effect, and closing it does not bring back the rules manager. The form should behave as intended again.

Right now NewRule_Frm_Load, NewRule_Frm_KeyDown and RT4Equals_Txt_TextChanged are plain subs with the right signatures, but nothing connects them to an event. The form therefore opens without running its load setup. Key handling never fires. Text typed into the type-4 value box is ignored. NewRule_Frm_FormClosed in the other part of the partial class has the same gap, so closing never reshows the hidden owner or opens a new rules manager. The new EditRule code selects list items and column entries that the load setup probably fills, which is one more reason the wiring has to be fixed.

I will add Handles clauses (MyBase.Load, Me.KeyDown, Me.FormClosed, RT4Value_Txt.TextChanged) instead of calling AddHandler in a constructor, because that keeps each hookup next to its handler. The TextChanged handler's name says RT4Equals_Txt but the control is RT4Value_Txt. I need to confirm that control exists and is declared WithEvents in the designer. I also need to check whether the designer already wires any of these events, because that would make a handler fire twice. Form-level KeyDown only sees keys from child controls if KeyPreview is on, so that needs a look too. Tests should check that load setup runs once, that a type-4 edit triggers the handler exactly once, and that closing returns to a rules manager.